When no ApplicationContext setting and no XML config exist, each call to ALogManager.GetLogger with a fallback context sets logging up again. After a second call, every log line is written twice to the log file. Repeated requests should write each line exactly once.

In the programmatic setup path, the code fetches the logger for ALogManager's assembly and marks its hierarchy as configured. It then attaches the new RollingFileAppender to Root. Nothing clears what earlier setups attached, so each repeated setup stacks another appender on the root. Every logger in the repository then writes each line once per appender. An XML configuration replaces the root's appenders instead, and that is the behaviour I want here. So I call Root.RemoveAllAppenders() before AddAppender. This also drops anything else attached to root, but that matches what an XML configuration would do.

Skipping setup when the hierarchy is already configured would be the other option. I reject it because a later request may name a different log file through PMLogFileName, and that should take effect. The old appenders are probably closed when they are removed; I still need to check that. The test should make two GetLogger calls with a fallback context and log one line. It should then read the last FileAppender's file with shared access and assert that the line appears exactly once.